The lobby, match, player and menu tests each carry their own copies of the same setup. Each one hosts the multiplayer lobby privately, joins a remote player with a name and ship, opens a client world and spawns a lobby player. Each also has its own wrappers for sending a command or an RPC and for reading a text field. The copies have begun to drift apart, and changing how a lobby is set up means editing several files. The test suites should share one version of each of these steps.

Right now LobbyTests keeps its helpers private. Server hosts multiplayerLobby by clicking Public_Host, then Host, then waiting half a second. Join connects a NetworkClient and sends CmdSetAlias and CmdSetShip. Client opens a lobby or hangar world whose server never answers. Spawn instantiates the lobby player prefab under a net id. Text reads a UI Text. LobbyTests also has its own Cmd, which is bound to lobbyPlayerManager. Meanwhile MatchTests.Launch does the same hosting and joining inline. MatchTests.Client builds its own client world and spawns the lobby player with ClientScene.SpawnAsServer. MenuTests has HostPrivately, which is the same as Server, and PlayerTests calls NetworkWeaver.Command with its arguments wrapped by hand.

The underlying problem is that the LobbyTests helpers cannot be seen from outside the class that defines them, so each suite copied what it needed. I want one place per step. Server, Join, Client, Spawn and Text in LobbyTests become internal. The other suites then call them directly, or through a using static import of LobbyTests, which is what MatchTests does.

For commands I keep MatchTests.Cmd rather than the LobbyTests one. MatchTests.Cmd takes any NetworkBehaviour and reflects on b.GetType(), so it covers lobbyPlayerManager, commands and the rest alike. The lobby version fixed the type to lobbyPlayerManager, so I drop it, and LobbyTests imports MatchTests statically to pick up Cmd, Rpc and Short. Because the two classes import each other, the Client overloads need care. MatchTests.Client(out GameObject me) and LobbyTests.Client(bool) differ in their parameters, but inside MatchTests I still call LobbyTests.Client() by its full name, so the call plainly goes to the lobby world. I do the same for Text: the copy in MatchTests is removed and the lobby one is used in its place.

There are edge cases. MatchTests.Client used to fill the IP field and click Join itself, and it switched on readyUpButton by hand. LobbyTests.Client already produces a joined world with the Ready button showing, so the manual activation is no longer needed. MatchTests still has to stop whenConnectedDone itself. Spawn with a null alias has to behave the way the bare prefab instantiation did. Whatever alias Spawn writes must do no harm when it is null, and that still needs a check. In the captain-seat lobby test, the inline TextToSave of AI ship 3 becomes Short, which is the same ship, and its NetworkWeaver.ClientRpc call becomes Rpc.

Nothing new needs testing here. The existing tests, among them Launch-driven matches, DisconnectReloadsTheLobby, LaunchThenRefreshAfterTheMatch, the commands checks in PlayerTests and the captain ship replacement, should all pass unchanged. That is what shows the shared helpers set up exactly the state the copies did.